The local user-and-group search names its loop variable `group`. Every entry it walks is called that, even though it handles both users and groups, and the user branch reads `FullName` off a "group". A stray double semicolon also ends an earlier return. I want these naming slips cleaned up so the code reads truthfully, with no change in behaviour. The same cleanup is going on across the portal's directory code.

In `searchLocalUsersAndGroups`, the machine's children are filtered to two schemas, "group" and probably "user". Each `DirectoryEntry` is bound to a variable named `group` and then branched on `SchemaClassName == "User"`. So half the time `group` holds a user, and `group.Properties["FullName"]` reads like a mistake even though it isn't. I'll rename the variable to `child`, a neutral name that matches what the entry is: a child of the local machine entry that may be either kind. I'll avoid `user` or `entry` here. Sibling code uses `user` for a users-only loop, which would be wrong for this mixed one, and `entry` is already the name of the disposable in the method above. I'll also remove the duplicate `;` after `return retValue`, which is harmless but noisy.

This is purely a rename. The comparator logic for "start" and "is", the output formats (class|FullName|Name for users, class|Description|Name for groups) and the upper-casing all have to stay exactly as they are. Every use of the old name inside the loop must change, or it won't compile. A test, if any, should check that a search returns the same pipe-delimited strings before and after. Related renames in other portal files go along with this one.